Tests for the overview grids cannot check what a cell actually displays. Colours and date text (for example, an empty end date shown blank) are set while the grid formats cells for painting, so nothing checks them today. I want a way to assert the formatted value and style of a given cell.

The test host already has helpers for driving a DataGridView: committing edits through EndEdit and the CurrencyManager, and running queries through Table. Raw values are easy to check through Cells(column).Value. But the overview screens decide colours (green or red for plan-data flags and status) and display text (dd.MM.yyyy dates, blank for "00000000" or null) in CellFormatting handlers. That code runs when the grid paints, and a headless test never paints. So I need to raise formatting myself.

Calling the form's handler directly would tie tests to each control's private method names. Instead I build a DataGridViewCellFormattingEventArgs from the cell's column index, row and value, with String as the desired type and a fresh style. Then I invoke the grid's non-public OnCellFormatting through reflection, so every subscribed handler runs just as it would before painting. The args come back, so tests can read Value and CellStyle.BackColor. The module probably needs an Imports for System.Reflection. Tests should pin down the colours and date strings for each overview mode.